The classification mappers still compile against the old Polynom API assembly and the old Web.Api.Data interface and model namespaces. The rest of the data layer is moving to the FullMdm wrapper interfaces and the Web.Api.Client models, and these mappers need to follow. The requirement is that every classification object (documents, elements, viewpoints, references, their catalogs and groups, and multi-group items) maps from wrapper objects into client models. Each object's path must come out exactly as it does today, so that clients browsing the classification tree see no difference.

Right now ClassificationObjectMapper imports Welletec.Polynom.Api for the source objects. It takes its destination interfaces and models from Web.Api.Data.Interfaces.Models.Classification and Web.Api.Data.Models.Classification. Each mapping method follows the same pattern. It fills the id, icon and write-access fields through HaveIdMapper, HaveIconMapper and HaveWriteAccessMapper. It then sets Path by calling GetPath() as an extension on the source, and finishes with Entity and AccessRight. The multi-group case differs. It takes the path of source.MultiGroup and appends the multi-group itself as a named object. The comment there says this needs a mutable list.

The need comes from the namespace move. The sources must now be the FullMdm wrapper types, and the destinations the Web.Api.Client types. Several names, including IDocument, IDocumentCatalog, IDocumentGroup, IElement, IReference, IViewpoint, IViewpointCatalog and IViewpointGroup, probably exist in both the wrapper interfaces namespace and the client interfaces namespace. Importing both makes each unqualified use ambiguous. I will add using aliases that bind those names to the wrapper interfaces, since they are the source types in the method signatures. I will add the same kind of alias for the wrapper ObjectType enum, named ApiObjectType, so it does not collide with the contracts enums.

For the path, I will stop relying on the GetPath() extension and call PathMapper.GetPath(source) explicitly. With the namespaces rearranged, it is unclear which GetPath extension the compiler would pick for a wrapper object, or whether one is in scope at all. An explicit static call fixes the overload at each call site and makes the dependency visible. I could have kept the extension style and fixed the imports, but that leaves the result at the mercy of which namespaces are imported. The sibling search mappers are already moving the same way, to PathMapper.GetPath and ClassifiableObjectMapper.Map, and that suggests a consistent style. PathMapper.GetPath needs a look to confirm it has an overload for every source type used here: documents, elements, viewpoints, references, their catalogs and groups, and the multi-group.

There are edge cases to hold on to. The multi-group path must still be a mutable List, because Add is called on it right afterwards. In the non-multi-group methods, Path is assigned after the other mappers run, so whatever value they leave there is overwritten. That order stays as it is. ViewpointMapper.GetPath dereferences OwnerGroup, and ViewpointCatalogMapper expects Reference to be non-null. These assumptions carry over unchanged, so a viewpoint without an owner group would still fail.

Other files need to change alongside this one. ViewpointMapper and ViewpointCatalogMapper need their parameter types switched to the wrapper interfaces. The search mappers need the same import swap and the same PathMapper calls. They also need explicit casts of Applicability from the wrapper enum to the contracts Applicability enum, which relies on the two enums sharing values. That is worth checking. SearchResultItemMapper calls ClassifiableObjectMapper.Map directly instead of the dest.Map extension, probably for the same ambiguity reason. There are probably further mappers and callers that need the same treatment.

Tests should pin down a few things. For each classification kind, Path should list the ancestors in the same order as before, and Entity and AccessRight should still be taken from the right object. For a multi-group item, the path should end with the multi-group itself, and the Entity should be the group property owner. On the search side, the cast Applicability values should match the source values for every enum member.